In the webcam scanner device picker sample, clicking the picker button again runs setup again while the earlier scanner claim and camera capture stay alive. The stale claim clashes with the new one, the camera stays held, and status handlers pile up. Picking again should end with exactly one claimed scanner that keeps scanning. Media capture failures should also update the status text without touching the UI from a background thread.

Today btnShowPicker_Click just calls POSSetup, and POSSetup claims a scanner and attaches event handlers on every run. Nothing releases the earlier ClaimedBarcodeScanner or detaches Scanner_StatusUpdated from the earlier scanner. The result is two claims on the same device and duplicated status handling. StartMediaCaptureASync also replaces this.mediaCapture with a new MediaCapture without disposing the old one, so the camera is probably still held when the new capture initializes. Separately, MediaCapture_Failed writes txtStatus.Text directly, but Failed can be raised off the UI thread.

I'll release state in the click handler before calling POSSetup. I'll dispose claimedScanner and unhook StatusUpdated from the current scanner, using null checks because the first click can come before any claim has succeeded. Doing it in the click keeps the constructor path unchanged. It also matches what the barcode picker sample does with the same pattern. The old capture gets disposed at the top of StartMediaCaptureASync, since that is the one place a new capture is created. The failure handler becomes async and marshals the text update through Dispatcher.RunAsync. Other handlers attached in POSSetup, such as DataReceived on the claimed scanner, probably go away when the claim is disposed, but that still needs a look. The test renamed to BarcodePicker_PickAgain_KeepsOneClaimScanning should pin this down: after pick, click, pick and scan, exactly one "Claimed" status appears and the scan still comes through.